The collision-check tool's class has several misspelled private names that make it harder to read and search. These are the input and temporary image fields (`intputImage`, `tempputImage`), the region of detected glue blobs (`Cholidregion`), and the mask-drawing method `Drawregionm`, which the tool's form calls from its mask button. I want these spelled correctly and consistently so the next person can follow the code. Nothing about behaviour should change: the same images should be shown, the same regions computed, and the same output parameters published under the same display names.

Right now the tool holds its source image in a field called `intputImage`. The image is taken from the linked unit's output and shown in the check window when that window is visible and the tool belongs to the open job. It is shown again when a result row is clicked, and the run path checks it for null. In the run path, `tempputImage` is the reduced-domain copy of that image that gets thresholded. The result is split with Connection, and SelectShape on area between `Minacear` and `Maxacear` filters it into `Cholidregion`. That region is displayed, intersected with each skeleton in `Listregion`, and published as the "胶体轮廓" output. `Drawregionm` is the handler for drawing the mask.

There is no functional bug here. The problem is that the names are misspelled, so they cost a reader effort and break searches for "input" or "collid". I'll rename them to `inputImage`, `tempImage`, `Collidregion` and `DrawRegion`. "Collid" matches the spelling already used elsewhere in the class, in `Mincollid`, `UI_CheckCollid` and `Mincollidvalue`. I'm deliberately not renaming those other names or oddities like `Minacear`, `Minthron` or `Linkstring1`. Broadening the change would touch more call sites and form bindings than I want in a pure cleanup.

All three fields are private and marked NonSerialized. Renaming them cannot affect saved tool files, because serialization won't see these members either way. That is the main edge case I care about with a rename in a serializable class. Any serialized fields stay untouched. The output parameter names passed to AddOutPutParam are strings that other tools link to, so those stay exactly as they are. Only the C# identifier of the region argument changes.

`DrawRegion` is internal, not private, so it has callers outside this file. The form wires `btnMask.Click` to it in a lambda, and that binding has to be updated in the same change or the build breaks. I'll search the project for any other references to `Drawregionm`, `intputImage`, `tempputImage` and `Cholidregion` to be sure I catch them all. Reflection or string-based lookups of these names would not be caught by the compiler, so the search should cover string literals too. I don't expect any, but it's worth a look.

The edits are mechanical. I'll update the field declarations, every assignment and read in the link-resolution code, the display calls, the ReduceDomain and Threshold sequence, and the skeleton intersection loop. The null and IsInitialized checks on the temp image keep the same logic under the new name. I'll leave the comments alone apart from names, since they describe behaviour that isn't changing.

For verification, the project has to compile, which is the real guard against a missed reference. Beyond that, a smoke test should pin down that behaviour is identical. Running the tool on a known image should publish the same glue-contour region and the same min-width values as before. Clicking the mask button should still open region drawing, and clicking a result row should still redisplay the input image with the selected region. Loading a previously saved tool configuration should work unchanged, which confirms the rename didn't disturb serialization.